When the player walks into a passenger pickup, passenger drop or weapon pickup point, the dialogue branch still fires: it hides the map icon, shows the skip button and disables the trigger. That point then cannot be used by the vehicle later. Dialogue should run only at ordinary points. A dialogue point with no next point should also not crash.

The guard before the dialogue branch is `!isPassengerPoint || !isPassengerDrop || !isWeaoponPickUpPoint`. That is false only when all three flags are set, so a point with just one of them still enters the dialogue path. That path calls mapIcon.HideItem, shows guidController.btnSkip, turns off the SphereCollider and starts ShowText. After that, a pickup point touched first by the player on foot has no collider left for the taxi. The fix is De Morgan: the branch should run only when none of the flags is set, which means `&&` of the negations. I also rewrite the misleading comment. The branch also reads nextPoint[0] without a check, which throws on an empty or null array. I guard that assignment of the ArrowManager target.

The tests need updates. One test flags the pickup as a dialogue point as well and touches it with the player first. It asserts that the icon is still active and the collider still enabled, then checks the taxi pickup as before. Another gives a dialogue point an empty nextPoint array to pin down that the guard holds.